Many source files in the main window area of WelreVio carry `using` directives for namespaces they no longer use. This clutters the files, hides real dependencies and can cause type-name clashes. Drop the unused imports across these files, keeping the build and behavior unchanged.

The MainWindow file imports TallaRo.BitmapHandlers, TallaRo.Controls.TextPortEditor, TallaRo.MRI.Info, TallaRo.Targets and TallaRo.Targets.Model, and the class body probably uses none of them. The other partial-class and helper files have the same kind of leftover imports. They make it harder to see what each file really depends on. Some of them also bring in types whose names collide with types we do use. I'm doing this as a plain cleanup file by file, not a restructuring, so apart from one qualified base-class name none of the code itself changes.

The risk is an ambiguous reference once a namespace's types compete, or go away. Where that happens I either qualify the name or add an alias, as with String, MacrofilterEventArgs and the ToolStripMenuItem base of OpenAutoViewMenuItem. The MainWindow file needs no alias: the imports I keep, TallaRo, TallaRo.Controls, TallaRo.Data, TallaRo.MRI, TallaRo.MRI.Generator and TallaRo.Results, should still resolve everything. The real check is a clean build with no new ambiguity errors. Behavior stays the same, so the existing tests should pass unchanged.